Restoring a site from a backup package currently deletes subfolders of App_Data, even though backups never include them, just as they never include Temp. After a restore, everything under App_Data's subfolders should still be there. The Temp exclusion should also hold regardless of how the site path is written, so restore never touches either area.

During restore, the backup is unzipped to Temp\UnZip, and each top-level directory of wwwPath except Temp goes to chkOriDir. That routine compares the live tree with the unzipped one and recurses into every subdirectory. Its else branch ("清除没用的旧目录") removes old directories that no longer match the backup. App_Data itself comes through, but its subdirectories are never packed, so the recursion treats them as stale and probably deletes them. The Temp skip also has a weakness: it compares the raw dir string with wwwPath + "Temp". Any difference in separators, trailing slashes or relative segments makes the match fail.

I will compare full paths with Path.GetFullPath on both sides, ignoring case, for both Temp and App_Data. For App_Data, I will only stop the descent into subdirectories and still let chkOriDir handle App_Data's own files as before. The matching web-side routine needs the same guard against tempPath + "App_Data". I will also spell the Web.config check to match the file's casing. A test should restore a package over a site whose App_Data has nested folders and confirm they survive, and check that Temp is still skipped when wwwPath is written in a different form.